When a product image is picked in the product editor on a host whose paths use forward slashes, publishing the shop does not produce the right image names. The publisher finds a file's name by looking for the last backslash, so a path like /home/.../images/sencha.png is not cut down to sencha.png. The web image and its "thumb" JPEG then get wrong names or locations, and the category listing links to them. Publishing should work with paths in either form. Products with no image should still show the theme's placeholder thumbnail.

Today the publisher takes a file name from a path by removing everything up to the last backslash. It does this in four places. One is the category listing code, which works out the thumbnail name for each product and falls back to "\noimage.jpg" when the image file is missing. The other three are in the part that copies the main image and builds the thumbnail. The thumbnail path is made the same way: the folder is the text up to the last backslash, then "thumb", then the name. When the stored image path has no backslash at all, LastIndexOf returns -1. Remove(0, 0) then keeps the whole path, and Substring(0, 0) gives an empty folder. The copy target becomes the web images folder with a full path tacked on. The thumbnail gets the name "thumb" plus that full path, relative to the working folder, and not next to the source image.

The cause is that the code assumes Windows separators, while the product editor stores whatever path the host's file picker returns. I will use IO.Path.GetFileName for three of the name extractions and reuse its result for the fourth, because it knows the host's separator rules. The thumbnail folder needs care. I won't look for the last separator again by hand. I'll take the source path minus the length of the file name already found. That keeps the folder and the name consistent with each other, and it keeps the separator the path already uses. The comment about C:\pics\mug.gif producing C:\pics\thumbmug.jpg still holds on Windows.

The noimage fallback is an edge case. The literal "\noimage.jpg" goes through the same GetFileName call, and on a forward-slash host a backslash may not count as a separator. I need to check what the rest of that branch and the theme lookup expect there. The test should pin down that a product with no image ends up pointing at images/thumbnoimage.jpg, so any mistake there shows. The .gif/.png-to-.jpg switch runs after the name is taken, so it should behave the same either way. The related-product code probably makes the same kind of name cut and still needs a look.

In the test, SmallShop currently saves the bitmap to a forward-slash path but hands SetImage a backslash path. That hides the bug on a Unix host. I'll pass the same forward-slash path to SetImage, the way the editor would store it. I'll also add a second product, "Genmaicha" at 3.20, with no image, so the listing has to use the placeholder. The category then holds both IDs, collected in order.

The price assertions check "$4.75", which ties them to a dollar currency symbol. That probably depends on the culture the tests run under. I'll match on the number followed by the closing tag instead: "4.75</td>" in the category table and "4.75</p>" on the product page. The republish check gets the same change. The new product also needs its link and "3.20</td>" asserted, which makes sure the two-decimal formatting of a round-ish price is pinned too.

The test should confirm four things. The thumbnail for the PNG is named thumbsencha.jpg and is listed that way in the category page. Its bytes start with the JPEG marker. The imageless product links the theme's thumbnoimage.jpg. The existing CSS, index and republish checks still pass with the forward-slash image path.